On the tri-mode tier, the MPT1327 fleet range cells are passed to the generic delegate validator when they are edited one at a time. These are the prefix start/stop, the individual low/high, and the virtual group and broadcast-group low/high. So they skip the checks the DMR tier applies and that the page-level check already uses. Also, when a network's dialling scheme changes to MPT1327, the tri-mode tier does not give it an initial fleet range the way the DMR tier does. Tri-mode should match DMR in both respects, so that bad ranges are caught per cell and new MPT1327 networks start in a usable state.

In the tri-mode validator, `ValidatingByUIID` handles a small set of UIIDs itself: the ANN prefix, the time-zone offset and the time-zone label. It hands everything else to `_delegateValidator.ValidatingByUIID`. None of the MPT1327 fleet range UIIDs are in that switch, so they get the delegate's validation and not the DMR tier's range checks. The page check, by contrast, already applies the DMR rules. The result is that a cell edit can be accepted and then rejected later at page level. I want the eight fleet range cells to go through the DMR tier's field validation. I'll call `TxDmr.TxDmrFieldValidation.ValidatingByUIID`, passing `uiid`, `value`, `recordNumber`, `_primaryTier` and `_delegateTier`, so the rules live in one place and are not copied into the tri-mode class. I still need to confirm that this static overload exists with that signature and behaves sensibly when the tier is tri-mode and not plain DMR.

In `FieldValidated`, the `DSDBM_MPT_DIALLING_SCHEME` case currently runs the delegate first and then clears the ANN values against the old scheme. I'll add the fleet-identity hook after both steps, so it sees the new scheme already in place. It takes the same `(dsdbm_diallingScheme_t)oldValue` cast, which means the same precondition applies: a non-boxed enum throws. I'll update the comment to say so and to mention the new fleet-range seeding.

Other code has to change with this. The common tier registration gains a call to `RegisterMpt1327FleetRangeHooks`. I also need to check that `tierSupport.FleetIdentity.OnDiallingSchemeChanged` exists and only seeds a range when the network has just become MPT1327. It should do nothing when switching away, or when the scheme is re-selected and the old value already equals the new one. Otherwise repeated edits could add duplicate ranges.

Tests should pin down four things. Each of the eight UIIDs gives the same result as the DMR validator for valid, inverted and out-of-range values. Unrelated UIIDs still reach the delegate. Switching a record to MPT1327 creates exactly one initial fleet range, and switching again or away does not add another. ANN values are still cleared as before.